After a cabinet's coefficients are saved, the main window's list of cabinets that need recorrecting does not refresh. The end of the database coefficient write is also reported through the wrong event, so listeners for it never hear. Both notifications should reach their subscribers.

Right now `OnDBWriteCoefsEndedEvent` raises `WriteCoefsEndedEvent` rather than `DBWriteCoefsEndedEvent`. Anyone subscribed to the DB-specific event is probably never told the write has ended. `ShowNeedRecorrectList` is declared in this part of `Tab_Correct`, but nothing here raises it, so the main window has no signal to refresh its recorrect list. The minimal fix is to point the existing handler at the matching event. I also add a small handler that forwards a successful correction check to `ShowNeedRecorrectList`, passing the sender and args through unchanged. I prefer this to having the main window poll or refresh on its own, because the tab already owns the moment of success. Both raisers null-check, so having no subscribers is harmless.

Where the new handler gets attached to the success source still needs a look, and so does the main window's subscription to `ShowNeedRecorrectList`. Tests should pin three things. A DB write end fires `DBWriteCoefsEndedEvent` and not `WriteCoefsEndedEvent`. A success fires `ShowNeedRecorrectList` exactly once with the same sender. Neither path throws when nothing is subscribed.